The settings export/import tests leave some behaviour unchecked. A backup received from outside the app, for example opened from a file manager, should import without asking for a password when it is not encrypted. Choosing a corrupt backup should give the database error, and choosing one that was deleted after the list was shown should give the "file does not exist" error. Leaving general settings after turning on password mode without setting a password should switch password mode off again. The export helper in the tests also carries an e-mail option that nothing seems to use.

Today the test class has a private `Export(password, email)` helper. It clicks `login_settings_export`, can tick encryption and type the key twice, can tick `export_email`, then presses `export_backup` and accepts the success dialog. The only call I find passes `Password` and leaves `email` at false, so the e-mail branch and the null-password path never run. A helper with unused branches makes readers think those paths are covered. I will inline the encrypted export into the one test that uses it, so that test shows exactly what it does, and drop the helper.

The main gap is the path where a backup arrives from outside the app. My test builds the file with `Common.SaveSettingsToStream(Common.GetSettingsFromDatabase(null), File.Create(...))` in `TestHome.Home`, renames the site, launches the app, and sends an `android.intent.action.VIEW` intent with `application/octet-stream` for that file. It then accepts the dialog with `btn_ok`, opens the import list and picks the first entry. Because the file is not encrypted, `importsettingsinfopassword` should be disabled. Importing should show `import_settings_error_import_success`, and the single site should be named "Test site" again. That name is probably what `AddSite` assigns, which I still need to check. I also need to check that `SaveSettingsToStream` closes the stream it is handed. If it does not, the file may be locked or only partly written when the intent arrives.

The second test covers two import errors in one flow. If `Backup` holds "not settings", picking it should show `import_settings_error_import_database`. After dismissing that with `common_dialog_ok`, I delete the file and pick the same list row again. The list still shows the entry, which is the point: the file vanished after the list was drawn. The app must then report `import_settings_error_file_not_exist` rather than crash or show the database error. This depends on the list keeping its row after the first failure. If the activity closes or refreshes on error, the test will show that, and the app or the test has to change.

The third test is about general settings. Opening the `card_menu_settings_10` tile and tapping `rbBasicPasswordMode` should write 1 to `app.password.mode` at once. Pressing back without entering a password in `etPassword` should leave the user on `SettingsActivity` with the mode back at 0. Otherwise the app would ask for a password that was never set. In each `GetIntParameter` read I pass the opposite of the expected value as the default, 0 when I expect 1 and 1 when I expect 0. That way a missing parameter cannot make the assertion pass by accident.

The new tests may not pass against the present app code. The tiles-and-import side probably gets matching changes in other files. If the back handler in general settings does not reset the mode, or the VIEW handler does not copy the file to where the import list reads from, that code needs fixing, not the test.

What the tests should pin down: encrypted export still ends in `export_settings_success`. A received unencrypted backup is listed, needs no password, and restores the stored settings over a later change. A corrupt file and a vanished file each produce their own distinct message. Password mode never stays on without a password once the user leaves the screen.